When a recipe cell goes into edit mode, the text box or combo box that appears does not take keyboard focus, so the user cannot type right away and has to click the cell a second time. The editor should receive focus as soon as it opens.

Today, when a cell is activated, the code sets the on-the-fly page and row indices on the ABPDTextBox and calls Focus() on it. The Loaded handlers for the ABPDComboBox and ABPDTextBox also call Focus() on the sender. These appear to be wrapper controls that expose a CoreControl. If so, focusing the wrapper probably moves logical focus to a container and not to the inner editing element, so keystrokes never reach the editor. I want to call Focus() on CoreControl instead. That is more direct than making the wrappers focusable or forwarding focus from inside them, although I still need to check how CoreControl is defined.

The combo box Loaded handler also adjusts Height, and that stays as it is. Focus events now come from the inner control, so I need to check whether Event_TxtBox_LostFocus and any GotFocus handlers are attached to the wrapper or to the core control, and whether they still fire as expected. A test should open a text cell and a combo cell and confirm that typing goes straight into the editor. It should also confirm that leaving the cell still commits the edit through the lost-focus path.